The agent tests that drive commands through the dispatcher all repeat the same setup. Each test class makes its own temp directory, and each test builds a fresh agent with its vault in a subdirectory of it. Teardown then deletes the directory by hand. The HTTP-challenge and scan-endpoints tests are two of these. The copies drift, and a forgotten `using` leaves an agent undisposed. I want these tests to get one agent together with its scratch directory, and to clean both up in a single place. The tests should still do exactly what they check today.

Today the HTTP-challenge test class creates its own temp directory with the "http-challenge-" prefix in a field initializer. Its constructor opens that directory's mode so nginx's workers can read the web root, and Dispose removes it recursively. Each test creates the agent by hand with a `using var agent = new AgentUnderTest(Path.Combine(_directory, "vault"))`. The nginx test does this inside its try block, after nginx is already up. The refusal theory does it at the top of each case. The scan-endpoints tests follow the same pattern, and the relay tests carry their own copy of the test credential setup. The shape is duplicated everywhere, so each new agent test copies it again.

I want `AgentUnderTest` to own its scratch directory. The plan is a static factory on it that takes the temp prefix, creates the directory, and builds the agent with its vault under it. The factory exposes the root as `Directory`, and disposing removes the whole tree. Each test class then holds a single `_agent` field. Its Dispose becomes `_agent.Dispose()`, and every `Path.Combine(_directory, …)` becomes `Path.Combine(_agent.Directory, …)`. That covers the web root, nginx.conf, the pid path inside the config template, and the nginx log. I prefer this to a shared base class or an xUnit class fixture. A fixture would share one agent and vault across tests, while xUnit builds a new class instance per test and per theory row. A field therefore still gives every case its own agent and vault, as the per-test `using` did.

The ordering needs care. A field initializer runs before the constructor body, so the directory exists when `File.SetUnixFileMode` is applied to `_agent.Directory`. The agent now exists before nginx starts rather than after. That should not matter, since it only runs commands against the web root later. The vault subdirectory may be created when the agent is built, before the chmod. The chmod touches only the root, so the vault keeps whatever mode it gets. If the constructor body throws, Dispose is never called and the directory leaks. That was already true before, so I'm leaving it alone.

While I'm in the file, `System.Net.Sockets` is no longer used, since free ports come from `LoopbackPort.Free()`, so I'll drop that using. The nginx template interpolates `{{_agent.Directory}}` inside the raw string. Since that is just the same path string, the pid file lands where it did before.

Other files need the same treatment. The scan-endpoints tests should switch the same way. They keep their server cleanup loop in Dispose and dispose the agent after killing the servers. The relay tests' constructor sets `SYSTEMD_CREDENTIAL_SECRET` to a test key, which probably belongs in `AgentUnderTest` as a reusable step. The service-mode tests then need a helper that starts `AgentService.RunAsync` on a runtime configuration, enrolls the way `clm-agent enroll` does, and stops cleanly on dispose. `AgentUnderTest`'s existing constructor and its other callers still need a look, to decide whether the plain path constructor stays.

No new test is needed for this refactor. The existing ones are the check. The nginx test must still see the thumbprint served and then a 404 after removal. Every row of the refusal theory must still get `PublishHttpChallengeHandler.RutaInvalida`. After a run, the temp directory, vault included, should be gone, which is the behaviour worth confirming once by hand.